Sign-in against a SQL-backed directory has no end-to-end coverage. A directory set up with only the user-information query, and no groups query, should still let its users sign in with a password through the client and user authorize calls. The account should come back qualified with the directory id, and the display name should come from the table. A wrong password must be refused as unauthorized. This setup is a common minimal one, so a check against a real PostgreSQL database is wanted to guard it from regressions.

The DSP tests in this class already start the server as its own process through ServerProcess. Each test passes a callback that edits the XML config before launch, then drives the HTTP API with Post and PostTo and reads back the status and the JSON body. Nothing there exercises a directory whose authority is SQLGENAUTH. The minimal form of that directory has only a query-user-infos element and no groups query, and that form deserves its own check, because it is probably the first thing an administrator writes.

Since the server runs in a separate process, it has to reach a real database. A fake inside the test cannot stand in for it. I take the connection settings from the RENVOLIA_PGSQL environment variable, with a local default. I parse them with DbConnectionStringBuilder so Host, Port, Database, Username and Password can be fed both to a SqlProxy of type PostgreSQL and to the directory's sql element. The test's own side uses SqlProxy.Connect to create a table and fill it. The table name gets a fresh Guid suffix so parallel or leftover runs cannot collide. The rows go in through command parameters rather than spliced text. A finally block drops the table through proxy.ExecuteNonQuery even when an assertion fails.

The table carries login, password, fullname, email and a locked flag. Email is inserted as NULL on purpose, so the select returns a null column and sign-in has to tolerate it. The query filters on login=$LOGIN and locked=0, which is the shape a real deployment uses. The server substitutes $LOGIN. The test does not quote it, so that substitution probably binds it as a parameter, and this deserves a look if the query fails. Two users, jdoe and asmith, make sure the lookup really keys on the login and does not just return the first row.

Building the config needs care. The host and password can hold characters that break XML, so they go through SecurityElement.Escape. Database and username are written as they are, which is fine for ordinary names but would need the same escaping if someone points the variable at an unusual setup. The port is written from the parsed value. The fragment sets corp as the default directory, so an unqualified account such as "jdoe" resolves there.

The flow first obtains a client token with clientAuthorize using source UUID. A local helper then posts userAuthorize with source PASSWORD. For jdoe I check that the account comes back as "corp\jdoe" and the displayName as "John Doe". For asmith I check "Ann Smith". A sign-in with asmith and the wrong password must return HttpStatusCode.Unauthorized rather than a server error or a success. Stopping the server explicitly before disposal matches the other tests.

One trade-off is that the test fails rather than skips when no PostgreSQL is reachable, so the test environment has to provide one. Alongside this, the device LDAP server is being reworked to answer unsupported or failed requests with proper RFC 4511 result codes, with its own test fixture. That work is separate from this test, which touches only the HTTP sign-in path.